The launcher has two embedded browsers, one on the home tab and one on the gameserver tab. Whenever the browser on the tab that is not visible is loading, it takes over the shared back/forward/navigation buttons. The buttons should always reflect the browser the user is looking at.

Both LoadingFrame handlers, HomeBrowser's and GameServerBrowser's, call UpdateBrowserButtons with their own browser every time any frame starts loading. Nothing checks which tab is showing. A background page that loads or reloads, including subframes, can therefore overwrite the button state of the visible browser with its own history. The fix is to guard each call: HomeTab.IsSelected for the home browser and GameserverTab.IsSelected for the gameserver browser. I am leaving the BrowserLoading call for main frames as it is, because it is not tied to button state.

I prefer this small guard to having each handler work out which browser is active, since tab selection already answers that. The LoadingFrameComplete handlers probably call UpdateBrowserButtons too and likely need the same check. Tab switching should refresh the buttons for the newly selected browser; I still need to confirm that. A test should load the hidden browser and verify the buttons still match the visible one.